The dialog tests reach into the forms instead of using them. The self-read test asks the form's data check for a message name directly, and the radiator test opens the KC list and the KQ calculator on their own rather than from the heat cost allocator panel. These tests do not show what the user actually sees, which messages pop up, or that nothing is written when data is refused. Saving a KC/KQ pair under a name, and refusing a duplicate name, is not covered at all. The tests should drive the real buttons and record the message boxes, so the forms' checks can stay private.

Today the test class carries its own helpers. Find<T> looks a control up by name and casts it. Click performs a click on a DevExpress SimpleButton by casting its first child control to a Windows Forms Button, which relies on how the button happens to be built. The self-read test never presses Save to hit the refusals. It calls form.CheckData() and compares the returned resource names, then calls it once more to get null before saving. The radiator test shows KCListForm and KQCalcForm directly and reads their kc and factor fields. So the path through ConfigUC_HeatCostAllocator, which fills nuKC and nuKQ and saves the pair, is never exercised.

I want the forms' data checks private. CheckData on the self-read form and SaveKeys on the key form become private, so the tests cannot lean on them and must go through the buttons. That needs two shared pieces. The first is a UI helper for Get<T>, Click and resource text lookup, which other test classes can probably reuse. The second is a Dialogs scope that records the message boxes raised while it is open, and can act on a modal form of a given type when the panel opens it. I delete the local Find and route Type and Click through UI. The key, column, connection, KC list and IrDA tests only swap Find for UI.Get; their assertions stay as they are.

In the self-read test I press btnSave with nothing entered, type only the reading and save, enter a wrong serial and press btnCheckCode, then enter a mismatched check reading and save. The recorded messages must be exactly DataError, DataCheckNotInsert, DataCheckError and DataCheckError, in that order, compared as localized text through UI.Text. BF_BUFFER must still hold zero rows afterwards. This proves the refusals block the write, which calling CheckData never did. After that the consistent entry saves, and the second form runs as before.

The radiator test now puts the allocator panel on a host form sized 1200 by 900. It pumps events so the panel is laid out, then presses btnOpenKCList. The list form is modal, so its handling has to be registered with dialogs.On<KCListForm> before the click: check that colKc_Remote_66 is hidden, focus row 4 on colKc_V2_75, and press btnLoad. The panel's nuKC must then read 1.030. btnComputeKQ is handled the same way with powers 1500 and 1200, and nuKQ must read 1.25 as a decimal.

Saving is the part that has never been tested. btnSaveKC_KQ asks for a name through SelectTextForm. I answer "R5" and then expect exactly one row from GetKCKQList. Its NAME must start with "R5_KC=", since the panel probably appends the values. I convert the KC and KQ values to decimal and print them with the invariant culture, expecting "1.03" and "1.25". That way the check holds whatever numeric type the column returns and whatever the machine's culture is. Saving "R5" again must produce exactly one message, the localized KCKQList_DuplicateName, and still leave a single row.

A few edge cases need care. Each On registration has to be made before its click, because the click does not return until the dialog closes. Messages are only recorded inside the using block. The host form is closed at the end so later tests start with no open panel. The test is renamed to say that the pair is saved once under a name, since that is now what it pins down.